TrackProjectItem no longer builds against the worksheet interface it is meant to implement. Its Implements clauses still point at the old worksheet interface names, and some IProjectObject members are missing. It should compile and work as a worksheet control again.

The three events RequestCloseWorksheet, WorksheetNameChanged and AddNewWorksheet say they implement IWorksheet members. The doc comment above them explains that IWorksheet has to be part of one of the interfaces this class declares, and that renaming or removing members there breaks these clauses. The worksheet contract now appears to be IWorksheetControl, so these clauses probably no longer resolve. I will retarget the three events to IWorksheetControl with the same event handler types and names.

Other parts of the class have to move with this. WorksheetControl and GetRibbonBars need to implement IWorksheetControl. The members shared with IProjectObject, such as WorksheetName, WorksheetIcon, SaveToXML and LoadFromXML, should list both interfaces rather than be duplicated. SetTrackProfile should drop its IWorksheetControlInternal clause. The missing IProjectObject members also need filling in: Name, ObjectNameChanged, Clone and RaiseAddObjectToProjectEvent. The doc comment still names IWorksheet and deserves a look.

A test should confirm that the project builds, that a TrackProjectItem can be cast to IWorksheetControl, and that renaming it raises WorksheetNameChanged through that interface.